Saving a member record has two problems. When the save query throws, the error goes to the log file, but the method still reports success to the caller. And the stored member picture always comes from the picture stream, even when the caller supplies the image bytes directly with the parameters. Failures should be reported as failures, and a supplied picture should be saved.

In the save routine, the catch block writes the exception message, the query and a timestamp to c:\BDRError.txt and closes the writer. It then falls through without returning anything, so the caller probably ends up seeing the method's success result. Returning false right after logging makes the failure visible. The finally block still runs, so the connection cleanup there is not affected.

In the parameter-building code, when a parameter is named Member_Picture, LPicture is always set from strmPicture.ToArray(). The value in parameterRow[0, 1] is ignored. I want to prefer that value when it is already a byte array and otherwise keep the stream as the fallback, so callers that pass no bytes behave as before. Using an as-cast with a null-coalescing fallback also covers a null or non-byte value without throwing. A test should check both things: a failing query returns false, and a supplied byte array is the value bound to the picture parameter.